The Ini helper class declares its own private Win32 bindings for writing and reading INI values, separate from the rest of the project's Windows API access. Its reading routine also forces every caller to pass a default value, even when an empty string is all they want. INI access should go through the project's shared profile routines, so there is one place to maintain. Existing calls to Ini.WritePrivateProfileString, Ini.GetPrivateProfileString and IniLese must keep compiling, and IniLese should accept a call that gives only section and key.

Right now Ini carries two Declare Function statements bound to the ANSI entry points WritePrivateProfileStringA and GetPrivateProfileStringA. IniLese and the other helpers, and probably code elsewhere, call them as Ini.WritePrivateProfileString and Ini.GetPrivateProfileString. That duplicates Windows bindings the project otherwise keeps in its Kernel32 area, and it ties this class to the ANSI variants.

I don't want to rename anything or touch every call site. So I'm replacing each Declare with a Public Shared field of the matching delegate type, Kernel32.ProfilSchreiben and Kernel32.ProfilLesen, initialised with AddressOf the routines in Kernel32.Profil. Callers still write Ini.GetPrivateProfileString(...) as before, and invoking the delegate forwards to the shared implementation. A thin wrapper method per function would also work. The field form is shorter, though, and it lets the target be swapped if that's ever needed. The catch is that the delegate signatures have to line up exactly with the old parameter lists, including the string buffer and nSize that GetPrivateProfileString fills. I still need to check that in Kernel32 and at every call site, because a mismatch shows up when the code compiles.

Making MyDefault optional with "" costs nothing, since IniDatei after it is already optional. A test should write a value and read it back through IniLese to confirm the delegates reach the file correctly. It should also read a missing key with no default given and expect an empty result. A third case should read a key whose value contains umlauts, since the old code used the ANSI entry points and the shared routines may behave differently.